User passwords for barbers and customers go into the database exactly as typed. Login and profile-edit checks compare them as plain strings, and the authenticate and register endpoints send the stored password back to the client. Passwords should be kept only as salted hashes, checked against that hash, and never returned in responses. The tests should confirm that the stored value differs from what was typed and that the returned object has no password. While in this code, a few crash-prone paths should also be fixed: edits that match no account, lookups by an unknown id, and ratings outside 1–5.

Today every path that touches a password treats it as an opaque string. RegisterBarber, both customer registration methods and the two edit methods assign the incoming password straight onto the entity. The authenticate and edit methods loop over every row and call b.password.Equals(...) against the incoming value. When a match is found, the entity is returned with its password field still filled in, so the client gets the stored value back.

I want one place that turns a password into its stored form and one place that checks a candidate against it. I'll add two private static helpers at the bottom of the service. The first uses Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and SHA256, takes 32 bytes, and stores "salt:hash" with both parts in Base64. The second splits on ':', re-derives with the stored salt and the same settings, and compares the Base64 output. A plain unsalted digest would be shorter, but the salted format keeps everything in the existing password column with no schema change. Every assignment of a DTO password becomes a call to the hashing helper. Every Equals check in authentication and editing becomes a call to the verifier, with the typed value first and the stored value second.

Returning the entity is the other half. After a successful authenticate, and after SaveChanges in both customer registration methods, I'll null the entity's password before returning it. The ShowBarberInfo and ShowCustomerInfo lookups already null username and password. The problem there is that Find can return null, and then the assignment throws. So I'll guard both with a null check and return null for an unknown id.

The edit methods have their own trap. EditCustomer starts customer_to_edit as a new Customer(). If nothing matches, it writes onto that detached object and returns it as if the edit worked. I'll start it as null and return null when no account matches. The barber edit starts with a new Barber() that it never really uses, and it returns barber_dto whether or not anything matched. I'll track the matched Barber and return null when there isn't one, so a wrong password no longer looks like a successful edit. When an edit does match, the new password is hashed too, so the stored value stays in the same format. In the rating code, the final bare else counts anything that isn't 1 through 4 as a five. Making it else if (barber_rating_int == 5) stops out-of-range input from inflating c5.

One edge case is rows already in the database with the old stored values. The verifier expects a colon and a Base64 salt. A value without a colon would make the index into the split result fail, and a non-Base64 salt would make FromBase64String throw. Whether existing data needs migrating or a reset still needs a look before this ships. Usernames are still checked with Equals, and I'm leaving that as it is.

For tests, the barber and customer login tests should keep asserting that the right id comes back and that a wrong password gives null. They should also assert that the returned object's password is null, and read the password column back through SQL to confirm it isn't equal to "pw". That pins both parts of the behaviour: the stored value is transformed, and the round trip to the client never carries it.